When a grid's rows are copied into the second grid, values can end up under the wrong headers. The row copy keeps columns that the header pass drops, and cells that fail the item check leave no gap. Every row should line up with the headers.

Right now the header pass skips any column whose name contains "cbx". The row loop only skips a column named exactly "cbx". So a column like "cbxSelect" gets a value in each row but has no header. The new condition also checks `g.dgColIsImage`, which suggests the header pass probably skips image columns too; I still need to confirm that. On top of this, when the inner check on `item` fails, nothing is added to `dgv`. Every value after that point then moves one column to the left before `dgc.Rows.Add` receives the array.

My fix is to make the row filter match the header filter: visible, name not containing "cbx", and not an image column. For a column that passes the filter but whose item is rejected, I add an empty string so each slot still lines up. I could have looked up each cell by its header name in `dgc` instead, but that is a bigger change.

A test should use a grid that has a "cbx"-named column, an image column and a rejected value. It should check that each row's length matches the number of headers and that every value sits under its own header.